Two problems in the environment settings model. Editing the gateway raises a change notice for the wrong property, so anything bound to Gateway does not refresh. The duplicate-port warning between the fast TCP port and the command TCP port compares raw text, so "08000" is not caught as matching an existing "8000". Both should behave correctly.

In the Gateway setter, after storing the value in Info.Enviroment.Gateway, the code calls OnPropertyChanged("Name"). That is the wrong property name. Bindings and listeners on Gateway never learn of the change, and anything watching Name gets a spurious notice. The fix is to raise the notice under "Gateway" and nothing else.

In the TCPCommandPort and TCPFastPort setters, the value is checked and a port error shown when it is invalid, which yields a parsed local, port. The duplicate check then compares the incoming string value against the other property's string. Leading zeros or other formatting differences slip past it, even though both strings parse to the same port. I'd rather compare port against the stored numeric fields, Info.Enviroment.FastTCPPortNo and CommandTCPPortNo. That compares the port numbers themselves and avoids any string formatting of the other property. It relies on port already being parsed at that point, which it appears to be. Tests should confirm that setting Gateway raises PropertyChanged with "Gateway", and that entering "08000" for one port while the other holds 8000 shows the duplicate warning and leaves the value unchanged.